The private field in SfIDarkness that tracks which HPDelta multiplier comes next is misspelled "hpDeldaIndex". The misspelling makes the code harder to read and search. It should be spelled correctly, and the item's HP cycling behaviour must stay exactly the same.

The field hpDeldaIndex holds the position in itemData.HPDelta that is used to set CurHP and MaxHP on each use when HPDelta is not empty. It is read once to pick the multiplier. It is then advanced with a modulo over HPDelta.Length, so the index cycles and is never saved. "Delda" is plainly a typo of "Delta", which matches the array it indexes and the comment about HPDelta[i]. Renaming it to hpDeltaIndex brings it in line with that.

The field is private, and I expect no other code file to need changes. Because it is not saved, the rename does not touch any persisted data. I still want to grep the project for any reflection or string lookup of the old name. The odd self-assignment inside the modulo expression stays as it is, because this is a pure rename. A test should confirm the documented cycle is unchanged: with productivity 50 and HPDelta {10, 20}, uses give 500, 1000, 500. With an empty HPDelta, the multiplier should still be 100.